In the media gallery, picking a contact in the contact popup does not narrow the items. The gallery keeps showing media from every sender, so there is no way to see only what one person sent. When a listed contact is chosen, the gallery should show only the items sent from that contact's addresses. "Everyone", and a conversation's own label that names no listed contact, should still show everything. The photo carousel should stay built from all pictures and videos.

The filtering routine in the gallery view model rebuilds CarouselMediaItems from every picture and video in AllMediaItems and narrows mediaItems by the selected type. CurrentContactText is never consulted, so the contact choice has no effect on the list. The fix is to look up the entries in AllContacts whose Name equals CurrentContactText, excluding "Everyone", and collect their Content values as sender addresses. If mediaItems is not null and that list is non-empty, I keep only items whose SenderMDN is among them. Matching by name against AllContacts, rather than treating any other text as a filter, matters because a conversation's own label can sit in CurrentContactText without naming a listed contact. In that case the sender list is empty and everything stays. One contact can have several addresses, so I collect a list rather than taking a single match. The carousel is assigned before this step and stays unaffected.

The test builds the gallery directly because Init probably cannot run there: it names ConversationViewModel, which Mono cannot load. So the test has to fill AllContacts itself from QueryManager.GetContactsInAllConversations, keeping only entries with a name. It creates a contact "Ann Lee", links conversation A's address to that contact, sets CurrentContactText to "Ann Lee", and expects the "Everything" mode to return A's image, map and vCard. It then sets the text back to "Everyone" so the later checks run unfiltered.